The column-header sort handler on the grid is hard to read. The boolean that records whether the list is currently in ascending order is named `First`, which says nothing about its meaning and looks like the LINQ `First()` calls right next to it. The string branch also casts the result of `ToString()` to `string`, which adds clutter and suggests a conversion that isn't happening. I want this block cleaned up so its intent is obvious. Clicking a header must still toggle between ascending and descending order exactly as it does now.

When a header is clicked and there is more than one item, the handler compares the sorted property of the first item with that of the last. It does this by type. `DateTime` values are compared directly. `decimal` and `int` values go through `Convert.ToDecimal`. Other values are turned into strings; those that start with "R$" and are longer than 2 characters are parsed as Brazilian-formatted currency, and the rest are compared with `StringComparison.OrdinalIgnoreCase`. The result is true when the first value is strictly smaller than the last. True means the list is ascending right now, so it gets reordered with `OrderByDescending`; otherwise it gets `OrderBy`. The flag holding that result is called `First`, which hides what it means.

I'm renaming it `crescente`, Portuguese for "ascending", to match the Portuguese names already used here (`coluna1`, `coluna2`, `ObterValorPropriedade`). Then `if (crescente)` reads as "if it's ascending, sort descending". I considered flipping the flag to mean "should sort ascending" and swapping the branches. I rejected that because it changes the logic for no gain. Keeping the same polarity and only renaming means every assignment keeps its exact comparison.

The `(string)` cast in the string branch wraps the result of `.ToString()`, which is already a string, so the cast does nothing and I'm dropping it. I'm not touching the currency parsing, the comparisons, or the `OrderBy`/`OrderByDescending` calls that use `Telas.GetPropertyValue`. The variable is local to this block, so nothing else in the file has to change.

Since this should not change behavior, a test should check that toggling still works for each type branch. For a `DateTime` column, a `decimal` or `int` column, a column of "R$" strings, and a plain text column, a first click on an ascending list should produce descending order and a second click should produce ascending order again. It should also cover equal first and last values, where the strict `<` makes the flag false and the list is sorted ascending. That case shows the rename kept the comparison direction intact.